The metadata on the REVISION_LABEL and STATE string properties names its conversion kind as ConversionType.String. Sibling classes across the TALRETRA and fx namespaces spell the same enum members in several conflicting ways. This one should match the naming the runtime enum uses everywhere else, so all of these classes build against a single runtime and stay consistent.

Right now the ElementInfoSeqPrimOpt attributes on REVISION_LABEL and STATE pass ConversionType.String. Across the project the same runtime enum is spelled many ways: String, CT_String and YesNo for conversion kinds, and Preserve, preserve, PRESERVE, PreserveWSRule, Collapsed and CollapseWSRule for whitespace rules. The codebase is settling on type_string and type_boolean for ConversionType and on Preserve and Collapse for WhitespaceRule, so this file has to follow. In this file the whitespace rule is already WhitespaceRule.Preserve, so only the conversion member changes. Any other spelling would leave the file referencing a member the enum probably no longer has.

Everything else in the attribute stays as it is: element names, namespace, the optional flag, the 255 max length and the -1 sentinels. The rest of the affected files get the same rename, and some of them also need the whitespace rule fixed. A build is the real check. A test could confirm these properties still round-trip strings and keep surrounding whitespace.